The IO handler reports failures with reason strings that don't match the names the rest of the plugin now uses. Callers that match on the reason string may not recognise disk-full, permission or general IO failures. These reason strings should line up with the current error vocabulary.

The handler catches exceptions around its operation. When Utility.IsExceptionIsDiskFull matches, it throws a ReasonException carrying OperationErrorReason.DiskFull. Otherwise FileErrorHelper.IsPermissionRelated picks between PermissionError and FileError. The reason is sent as the enum's ToString(), so the member name itself is what callers see. Other handlers are being moved to renamed enum members (FolderType.AppAssetsDir, Applications) and new constructor shapes, and OperationErrorReason appears to follow the same naming. So I'll switch to NotEnoughSpaceOnTheDisk, Permissions and IOException and keep the catch structure as it is.

I'll keep the order of the catches, with disk-full checked first, so a full disk isn't reported as a generic IO error. The exception message still goes through unchanged. Other handlers that still reference the old member names probably need the same update, and callers that match on the old strings need a look. A test should force a disk-full exception, a permission exception and a plain IO exception, and check that each produces the expected reason string.